The refit (modification) menu shows the gold cost for each slot's next level, but players cannot see the chance that the refit will succeed. When success rates are enabled for the data, show each slot's rate for its next level, and hide it once a slot is at full level.

In the per-slot loop of MenuModi, a slot that can still be upgraded gets its button turned on, m_Gold[i] set to the formatted EnhanceGold for vlvl[i], and the m_Km2 marker and m_Km2Arrow shown. A maxed slot turns the button off, shows the localized "FullLevel" text and hides those markers. Nothing reports the success rate, even though the data carries a SuccessRate table indexed by level and a bOpenRefitSuccessRate switch. I'll fill the rate into the label found under m_RefitRate[i] with GetComponentInChildren<UILabel>, reading SuccessRate at vlvl[i] just as the gold lookup reads EnhanceGold, and only when bOpenRefitSuccessRate is 1.

In the full-level branch I deactivate m_RefitRate[i] recursively. The upgradable branch never re-activates it, so the object's initial state, how m_RefitRate is set up and whether the label is hidden when the switch is off all need a check. A test should cover a slot going from upgradable to full level, and both settings of the switch.